LoadSpecialScalars always returns true, even when the file's contents cannot be read and nothing is merged. Callers therefore cannot tell a successful load from a silent failure, since the log is thrown away. The method should return false when the read fails, so callers can react, for example by warning the user or falling back.

Right now LoadSpecialScalars opens the file, reads it into a temporary ScalarPool through FastRead, and merges the user bucket only if that read succeeds. The result of FastRead is checked inline and then dropped, and the method ends with an unconditional return true. Its own doc comment admits this: a failure shows up only as an exception or in the FastSerializationLog, and that log is discarded. A caller holding the bool learns nothing from it. The simplest fix is to capture the FastRead result in a local that starts out false, keep using it to guard the merge, and return it at the end. I could surface the log instead, but that would change the signature. The bool is already there and is the natural channel for this.

One edge case matters. A read that succeeds when the pool has no user bucket still returns true, because the file itself was valid. Exceptions from opening the file still propagate as before. The doc comment has to be rewritten to match. Callers that ignore the return value are unaffected, but callers that check it should probably be looked at. A test should feed a corrupt or truncated file and expect false with no merge, and a valid file and expect true.